A saved whiteboard can only be loaded by picking a .wbf file in the open-file dialog. Nothing can load a board from a known path, so automated tests that drive the client cannot load a board back without a modal dialog in the way. Saving and loading boards also go through their own binary serialization helper, while settings go through the shared serializer. Loading a board from a given path should work the same way the dialog path does, and boards should be saved and loaded through the shared serializer while staying in binary form.

Today the open handler sets the filter to "Whiteboard Files|*.wbf" and shows the dialog. On OK it creates a BinarySerialization and, if connected, deletes all objects on the board. It then keeps the old Paint_Mode, disposes the board and loads a new Whiteboard from the chosen file. After that it calls InitWB, restores the paint mode, points every WBObject_NPC or WBObject_Player back at the new board through _WB, sets _DH_Client, calls SendAllObjects and returns true. If the dialog is cancelled it returns false. The save side calls BinarySerialization.Save(filename, _WB). It sits between taking the player characters out of WB_Objects and putting them back from _pchars.

All the real work is tied to openFileDialog1.FileName, so a test cannot load a board without a dialog it would have to answer. I'll move the body into a public method that takes a filename. The dialog handler then just returns that method's result on OK and false otherwise. I prefer this to having tests answer the file dialog the way they answer input boxes. A plain path is simpler, and the menu's behaviour stays as it is.

At the same time I'll switch both save and load to ObjectXMLSerializer with SerializedFormatType.Binary. The tests already use it to load and save Settings, so boards and settings go through one serializer. Its Load takes an instance first, so the fresh Whiteboard(_DH_Client) that was thrown away right after creation now gets passed in. I still need to check two things: that .wbf files written by the old helper load through the new path, and whether BinarySerialization is used anywhere else or can go. Player characters must still be left out of the saved file and put back on the live board afterwards. The only change around that is the serializer call.

A test should save a board holding a line and an NPC and load it by path. It should then check that the objects come back and the paint mode is kept. It should also check that each NPC or player object's _WB is the newly loaded board, not the disposed one. A second check should confirm that player characters are absent from the saved file but still on the board after saving. Cancelling the dialog should still return false.